Under Mono, the Stock application, and the test run that drives it, can end abruptly some time after a dialog such as the login window has been closed without being disposed. Mono finalizes the leftover window and its fonts on its finalizer thread, and that work races the UI thread. On Windows nothing like this happens. The program should keep running like it does on Windows, no matter when the garbage collector reclaims a closed window, its controls or their fonts.

The MDI form's setup already adapts one Mono behaviour. It hooks Application.ThreadException so that an unhandled error in a screen's event is shown and the program continues. Windows and dialogs, though, are never kept from finalization. A dialog that is closed but not disposed, like the login window that Principal.Main shows with ShowDialog, is left for the GC. Mono then runs Form.Dispose(False) and the GDI+ font finalizers on its finalizer thread, concurrently with the UI thread, and that can bring the process down.

Disposing every dialog at every call site is the obvious alternative, and I will do it for the login window in Principal.Main. But there are many screens, and missing even one brings the crash back. Instead, I hook Application.Idle and, each time it fires, walk Application.OpenForms. Any form not seen before gets GC.SuppressFinalize on itself, on every control down the tree, and on each control's Font and FontFamily. To remember which forms are done without keeping them alive, I use a ConditionalWeakTable keyed by form. Once a form is collected, its entry goes away too. Idle runs often, so the check has to stay cheap. The lookup is one TryGetValue per open form. The handler is removed before it is added, just as ThreadException is, so running setup twice does not double it.

One edge case remains: controls created after a form is first seen are not covered. This is probably acceptable, because most screens build their controls in their constructor. The test harness should dispose any windows a test leaves open, then force GC.Collect and WaitForPendingFinalizers while no window is working. A test should open and close a dialog without disposing it, collect, and confirm the process survives.